When a PSV model is set up, the pressure safety device's set point is filled with the valve's discharge coefficient instead of a pressure. The relief calculation therefore runs with a meaningless set point, around one N/sqm, and produces wrong results. The set point should carry the intended pressure value in N/sqm.

The batch request that fills the A9P4879R pressure relief inputs sends valve_cd twice. It goes once to PSD_CD, where it belongs, and once to PSD_SETPOINT with the unit "N/sqm". A discharge coefficient is a dimensionless number near one, so the simulator receives a set point of roughly one pascal. This is almost certainly a copy-paste slip from the PSD_CD line just above. The neighbouring requests use their own variables, such as valve_dia for PSD_DIAM and valve_ld for PSD_LD.

The pressure value in scope for this is outlet_pres, so I'm passing that to PSD_SETPOINT and keeping the "N/sqm" unit. I should still check that outlet_pres is really held in N/sqm and is the pressure intended as the device set point, and not some other pressure. A test should capture the requests the batch builds and assert that PSD_SETPOINT carries outlet_pres while PSD_CD still carries valve_cd.